The about dialog code builds its license line from a local called `tilTxt`. The name is cryptic and does not say that it holds the formatted expiry date. It should be renamed so the code reads clearly. This is part of a wider readability cleanup. What users see must stay exactly the same.

Right now the about text formats `licInfo.Expires` with the current UI culture and the "d. MMM yyyy" pattern. It stores the result in `tilTxt`, then joins it after `UserInterfaceStrings.ValidUntil` in the string assigned to `_rtbInfos.Text`. The abbreviation makes a reader stop and work out what "til" means. Naming the variable `validUntilText` ties it to the resource string it sits next to and to the date it holds. Other parts of this cleanup do the same kind of thing: the `OCI` alias gives way to a plain using of the resources namespace, and the icon handle locals are inlined.

This is a rename only. The format call, the culture, the pattern and the concatenation order all stay as they are, and both the declaration and its one use have to change together. I am not touching the format or the license logic. A test, if one is wanted, should check that the about text for a given expiry date is unchanged. The compiler will catch any leftover reference to the old name.